Some local variable names in the UI screens are misleading. In the play screen, the bonus icon is stored in a variable named after a "billet" even though it holds a bonus icon. In the menu, a local named `gameObject` hides the inherited property. Names should say what they hold, with behaviour left unchanged.

In the play screen's bonus handling, once a bonus passes the `Type > 20` early return, an `m_Bonus` prefab is instantiated under `m_HorizontalLayoutGroup`. Its `Image` sprite is set from the bonus's `SpriteRenderer`, and the result goes into the `bonuses` queue. The oldest entry is destroyed when the count goes over 10. The variable holding this icon is called `billetGameObject`, which says nothing about bonuses and was probably copied from elsewhere. I'll rename it to `bonusIcon`, because that is what it is.

This is a rename only. The type filter, the parenting, the sprite copy and the queue cap all stay exactly as they are. In the menu screen the same kind of cleanup applies: I rename the `gameObject` locals to `buttonObject` and simplify the music toggle. Since behaviour doesn't change, there is nothing new to test. A quick play check that bonus icons still appear, and that the oldest is removed past ten, is enough.